The test that checks Initialize refuses a bad time, and that an empty time creates nothing, depends on the order the tests run in. The CustomizationProvider keeps its cut-off time, end time, timer and instance numbering in static state. That state carries over from whatever test ran before, so this test can see stale times or numbering. Each test should begin from the clean state a fresh host process would have.

The Load helper already clears that static state before it loads plugin 2626F1AB. It does this mostly by reflection: it nulls the private static _cutOffTime and _endTime fields, stops the _timer if there is one, and sets _instanceNum back to 1 directly. Initialize_RefusesBadTime_AndAnEmptyTimeCreatesNothing does not use Load, because it drives the InitializeForm itself through Ui.Run with its own message list. So it skips that reset and inherits whatever times, running timer or instance counter an earlier test left behind. Since xunit does not promise a test order, its result can depend on which tests happened to run first.

I'll move the four reset steps out of Load into their own private static Reset method. Load will call it first, and the Initialize test will call it before it loads anything. I could copy the reflection lines into the test instead, but then there would be two copies of the list of fields to clear, and one could be changed without the other. A single method keeps Load doing exactly what it did before. What needs pinning down is that this test passes on its own, first in the run, or after tests that set times and start the timer. It should still refuse the bad time and create no instance for the empty one. Other tests in the class that load this plugin without going through Load may need the same call, which still needs a look.